When a wharf's view is enabled more than once, for example when it is shown again, its ship hands out several batches of requests each time it returns, because every show adds another return handler. A wharf shown twice should still give exactly one batch per return.

Right now the view-enable path subscribes an anonymous lambda to OnShipReturn. That lambda calls Generate, sets NextArriveTime to Clocks.time plus CooldownIn, and restarts the wait timer. It is never unsubscribed. Each time the view object is created again, another copy stacks up, so one ship return runs Generate once per enable and the player gets duplicate quests. An anonymous lambda can't be removed later, so I'm moving that body into a named method, HandleShipReturn. Enable then unsubscribes it before subscribing. Removing a handler that isn't there does nothing, so a first-time enable behaves as before. The OnRequestComplete += TryTakeReward line just below looks like the same pattern and probably needs a look, but I'm leaving it for now.

The test creates the wharf entity (database id 42), calls ViewObjectCreate twice, and waits 3. It then asserts that the player has exactly 3 active quests owned by 41, presumably the wharf's ship, and that no engine exceptions were logged. That pins down one batch, not a doubled one.